The class generator in OxmLibrary is hard to read because many of its private helper parameters have meaningless names like `p`, `p_2` and `iEnumerable`. A local variable is also misspelled as `groupedEements`, and `AppendAttributes` runs a LINQ query that only copies its input. When reading methods such as `PossibleArray` or `AppendAssignerMethod`, you can't tell what each argument stands for without tracing the callers. I'd like these names to say what they hold and the no-op query dropped, so the code is easier to maintain. The generated C# output must stay exactly the same.

The generator builds C# source text in a StringBuilder, one helper per fragment. AppendAssignerMethod, AppendIndexer, AppendConstructor and AppendInnerText each take a string called `p`. PossibleArray takes `p` and `p_2`. AppendAttributes takes `iEnumerable`. None of these names carries meaning. In PossibleArray this matters most, because the plural check only reads correctly once you know which string is the child name and which is the candidate parent.

Looking at the call sites fixes the meanings. AppendAssignerMethod is called with `oneRes.Name.LocalName`, a child element's name that becomes a property. Its body assigns `{p}` a new array of the oxm class and builds `Assign{p}`, so `propertyName` fits. AppendIndexer indexes into that same member, so it gets `propertyName` too. AppendInnerText is called with `element.Name.LocalName` for the element itself. AppendConstructor writes a constructor for the class `{p}oxm`, and its comment says only the root class gets it, so `elementName` suits both. In PossibleArray the first argument is the name being pluralised and the second is what it is compared against, so I'll use `name` and `parent`. The AppendAttributes parameter becomes `attributes`.

In AppendAttributes, the query `from att in iEnumerable select att` is an identity projection. It adds a layer of deferred enumeration and nothing else. Iterating `attributes` directly gives the same sequence in the same order, so I'll drop the query and the `attr` local. The `tempInt` and `tempBool` locals stay, since the type-guessing code below still uses them.

I'll also correct `groupedEements` to `groupedElements` in TurnElementIntoClass. It appears in three places: the declaration, the foreach, and the `Count() == 0` check that decides whether AppendInnerText runs. All three must change together. Re-indenting the continuation lines of that query is optional.

I'm keeping this to pure renames and not fixing behaviour I notice along the way. PossibleArray still throws when the name is empty, because `Substring(0, Length - 1)` goes negative. The comment already states this, so I'll carry it over with the new names. The attribute-typing bug comment also stays as it is. Mixing behaviour fixes into a rename would make a no-output-change review harder. Every helper is private and positional, so no caller has to change. Renaming parameters on private methods can't break named-argument call sites elsewhere, but a quick search for any in this file is cheap.

The main risk is format strings. In AppendIndexer and AppendInnerText the argument order in each AppendFormat has to stay exactly as it is, with the brace characters in their current slots. Only the identifier inside each argument list changes. A good check is to run the generator on a fixed sample XML before and after the rename and compare the output byte for byte. The sample should include a repeated child element so the indexer and assigner paths run, an element whose children's names pluralise to its own name ("category" under "categories", "item" under "itemlist"), attributes that are numeric, boolean and plain strings, and a leaf with text so InnerText is emitted. If the two outputs are identical, the refactor has changed nothing.